The per-frame dispatcher should raise its events exactly once per frame, even when several objects carry it. Today it keys that off the engine's frame counter, so whether events fire depends on that counter behaving. It should instead rely on which dispatcher instance is live, and keep animations advancing when that instance goes away or is disabled.

Right now `Update` compares a static `_lastFrame` with `Time.frameCount`. The first instance to update in a frame raises the events, and the others return. This works only if the frame count advances once between frames and nothing else disturbs it. In a host that resets or drives frames by hand, as the tests probably do with `EngineHost.Reset` and `RunFrames`, a stale static value or a frame counter that doesn't move could skip frames or let them through wrongly. I'd rather not depend on the counter at all.

So I'll keep a static reference to one raising instance. Any instance takes over if that reference is null, which Unity's overloaded null check makes true for a destroyed object, or if `isActiveAndEnabled` is false. All other instances return early. This also handles a raiser left over from a previous scene or test. The class summary needs to say that only the first live dispatcher raises the events.

Tests should pin down a few things. With one dispatcher, tweens reach their targets. With two dispatchers, a handler runs once per frame. After the first dispatcher is destroyed or disabled, the second keeps the animations advancing.